The match-three game logic no longer builds or behaves correctly because several checks still use old enum names. Level types, the colour of hammer pieces, and the idle move state have all been renamed. I want these checks to use the current names so the project compiles again. Score victories should wait for the limit to run out on ScoreAttack and TimeAttack levels. Only one hammer should ever drop. Time-out results should be decided only once the board is idle. Without this, level completion and end-of-game flow cannot be trusted.

In the victory check, a Score victory is held back while remainingLimit is above zero. That only happens when levelType is ELevelType.Regular or TimeAttack, and the level types now in use probably include ScoreAttack instead of Regular. The hammer drop rule reads blockTypeColorCount and ClearedBlocks at the EColorType.Hammer colour index. Yet the piece it removes from availableDropPieces is built with EColorType.None. So the count and the piece it acts on disagree, even if the old member still resolved. The time-out branch waits for MatchThreeGameState.NoMove. Elsewhere, touch handling and the Feed end-game path treat MatchThreeGameState.None as the resting state, so NoMove is probably a stale name too.

I will point each check at the names the rest of the code now uses: ScoreAttack alongside TimeAttack, the None colour for both hammer arrays, and the None move state. I considered adding a separate Hammer colour so the arrays keep their current index. I decided against it, because hammers are created colourless, and a new colour would split the count from the piece being removed. I will also update the summary and inline comments so they describe the same cases. Other files need the same kind of cleanup: the EVictoryType and EndGameState names, the RogueGemServer qualifiers, and possibly more that still needs a look.

A test should cover three cases. First, a ScoreAttack level with the score met and remainingLimit still above zero does not report victory until the limit reaches zero. Second, once a colourless hammer is on the board or has been cleared, no further hammer is offered. Third, after time runs out, the result is decided only while moveState is None and boostLimit is at or below zero.